When a user changes dashboard filters quickly, the new monthly installers timeline can end up showing data for an earlier filter selection. A slower, older request can finish after a newer one and overwrite its results. The chart should always reflect the latest filters.

In the filter-change handler, the component records `temp_filterChangeCount`, clears its state, re-renders, and then assigns the result of `GetNewMonthlyInstallersTimeline` straight into `newInstallersRecords`. It then sets `renderChart` from the record count. Each filter change starts its own fetch. Nothing orders the responses, so whichever finishes last wins, even if it belongs to an older filter set. The snapshot of the counter is already taken, so the simplest fix is to use it. I hold the awaited result in a local, compare `temp_filterChangeCount` against `AppState.FilterChangeCount`, and return without touching state if they differ. The newer fetch then owns the fields and the render. I prefer this to cancelling the HTTP call because the service methods probably take no cancellation token, and it keeps the change local.

The sibling metric components have the same pattern and need the same guard. Where their `OnAfterRenderAsync` also calls the JS chart function in the same pass that flips `renderChart` on, that call moves into an else branch. Here I only change the fetch handler. A test should fire two filter changes, resolve the first request after the second, and assert that the chart keeps the second result.